In frmPartneri, the routine that refreshes partner email contacts reaches the database through a bare `Database` reference. That name now needs to point explicitly at the shared `Core.NETCore.Database` helper. Without that, the routine may not build, or may bind to the wrong type. The same ambiguity is being cleared up elsewhere in the project, so this form should follow suit without changing what the loop does.

Today the routine first counts non-branch partners (`Je_Provozovna=0`) using `Database.Connection` and closes the command with `Database.Close`. It exits early if the count is zero. Otherwise it opens a reader over the IDs, calls `Core.NETCore.Partneri.Email.UpdatePartnerEmailContacts` for each one, and closes reader and command with `Database.Close`. The email call is already fully qualified. The `Database` calls rely on an unqualified name, which probably now resolves ambiguously or to something else, as `ErrorHandler` and `UI` do in other controls that are being qualified as `Core.NETCore.UI.ErrorHandler` and `Ixleza.Controls.UI`. I will qualify every `Database` use in this routine as `Core.NETCore.Database`. I prefer that to adding an import or alias, because an import could reintroduce the clash for other names in the form.

The behaviour should stay identical. The SQL, the early exit when `Total = 0`, the `Actual` counter starting at 1, the reader loop and the final `RaiseProgress` all remain as they are. The count and the ID list are still separate queries, so `Total` can drift from the rows actually read. That is not my concern here. Other unqualified `Database` uses in this form still need a look. A test should confirm that the form compiles, and that with a few non-branch partners each one gets updated and the connection is released after both queries.